The enum members we use across the BrxData/BrxUi code follow no single naming rule. EFilterCategory mixes e-prefixed members such as eCategoryRoot and eCategoryXref with unprefixed ones such as Elements, Families, TopLevel and First. Other enums like HighlightMethod and ProcessType use the e-prefix too. This makes call sites hard to scan and easy to confuse with local variables or other identifiers. Please move these enums to one consistent constant-prefix convention and update every caller, so the code builds and behaves exactly as it does now.

In this file the selection logic for the building-book category tree uses EFilterCategory values in three places. When one node is selected, its data is a BrxUiBuildingBookCategoryTreeData with a null DataArray, and its FilterCategory is one of the summary-only categories (eCategoryRoot, eCategoryBuild, eCategoryHardscapeAndParking, eCategoryOpenSpace, eCategoryPreferences), the method returns !forSummary. In a multiple selection, any of those same five categories makes the result mixed at once. Categories from eCategoryXref up to but not including eCategoryCustom count as one selection only when every node has default data of the same runtime type.

None of that logic needs to change. The enum members are being renamed to a uniform constant prefix, so this file has to follow the new names or it stops compiling. I keep the edit mechanical. The five-way comparison is written out twice and could be pulled into a helper. Folding that in here would mix a behaviour-neutral rename with a refactor and make review harder, so I leave it for later. I also decide against keeping the old e-names as aliases with the same values. That would keep the mixed convention alive, leave ToString output unspecified between the two names, and invite duplicate-label trouble in switch statements.

The one real edge case is the range check, which relies on the numeric ordering of the members. A rename alone doesn't move values, but I still need to confirm in the enum declaration that kCategoryXref and kCategoryCustom keep their positions and that no member gets reordered or reinserted while being renamed. Otherwise the "Xref through below Custom" band would quietly shift.

Beyond this file, every reference has to move in the same change. That includes the tree-building code that compares enumKeyConverted against Elements, Families, Model, Reserved and Scan3D, the calls to getFirstLastIndexByElementCategory that pass First and TopLevel, and the data-layer uses of HighlightMethod, HighlightIsolateMethod and ProcessType. Anything that goes through member names as strings still needs a look, because renaming changes those strings while the compiler won't flag it. That means Enum.Parse, ToString, persisted settings or resource keys. The name enumKeyConverted suggests some conversion step, so I'll check how it's derived. Comments that quote the old names, like the eOk and eUpdateElement mentions, may also be worth aligning.

A test should pin down that behaviour stays the same. A single summary-only category with no data array gives true when not building a summary and false when building one. A multiple selection that contains any summary-only category counts as mixed. Nodes in the Xref-to-Custom band are judged by matching default-data types, and missing data counts as mixed. If any enum names are persisted or parsed, a round-trip test should confirm existing stored values still resolve.